The getters for the Cc, To, Bcc and From properties in the CalbeTra namespace each copy their backing field into a temporary local before returning it. This adds noise for no benefit. They should return the field directly, with behavior unchanged, so the class reads consistently.

Each of the four getters follows the same pattern. It assigns the backing field (_Cc, _To, _Bcc, _From) to a local named MyMailCC, MyMailTo, MyMailBCC or MyMailFrom, then returns that local. The local is never used for anything else, so it is pure ceremony. Its naming style also doesn't match the rest of the property. Returning this._Cc and so on directly gives identical semantics. The value and reference returned are the same, and no copy or snapshot is taken, because reading a field into a local and returning it produces the same result. I'm leaving the setters alone, since this is only about the getters.

There are no edge cases worth worrying about. Null fields return null either way, and there is no threading or lazy initialization in these getters. Nothing outside the getters needs to change. A test only needs to confirm that setting each property and reading it back yields the same value, including when the value is null.